Several private members of the MainWindow partial class have meaningless short names, such as the structs nm and no and the method bah, and the same goes for helpers elsewhere in the class. A reader cannot tell what they hold or do without tracing every use. Give them descriptive Polish names that match the rest of the code. Behaviour must stay exactly the same.

In this file, the project-opening path builds an nm to record whether the open marker was already ours before Zaloz is called. That value is later passed by ref to OtwieranieProjektu.ZdejmijZnacznik. The GML-loading path collects error descriptions in an no and then calls bah to show them. The struct comments already say what each one is for, so the names can follow them: StanZnacznikaOtwarcia, BledyWczytywania, and PokazBledyPlikow for the method. The fields bylNasz and szczegoly are already readable, so they stay as they are. I'm keeping the types as structs passed by ref rather than turning them into plain locals or parameters, because this is a rename only.

Because MainWindow is partial, the renames have to be made in every part of the class at once. That includes the definition of bah, the ZdejmijZnacznik signature in the nested opening class, and the other cryptic helpers: azu becomes WartoscAtrybutuObiektu, azw becomes NazwaTypuZPrefiksemMs, and the handlers bal through bao become OnEmapa, OnGeoportal and similar. Handlers may also be referenced by name from the window's markup, so that still needs a check. No test is needed beyond a clean build and a quick run of opening a project and loading a faulty GML file.